The price attribute service implements its members against a shared base interface, IPriceAttributeBase. The sibling plate and request services are also tied to shared, generic interfaces. We want each service bound to its own area-specific contract, so that price-only behaviour can be addressed, replaced or intercepted separately.

Today, in the Pricebook namespace, GetHeaders (returns an IQueryable of AttributeDTO for a price id) and DeleteAttribute (delegates to RemoveAttribute) both declare Implements IPriceAttributeBase. I am moving those two Implements clauses to IPriceAttributes. Their signatures and bodies stay the same. I am doing the same kind of rebinding in the plate services, which go to IPlateAttributes and IPlateAccessRights, and in the request info-card access rights, which go from the generic IAccessRights(Of RndvRqIcAc, RndvRqIc) to IRequestInfoCardAccessRights. The likely point is that a per-area interface gives something concrete to register and hook, for example the new AuthorizationHook aspect. A shared base interface cannot tell the areas apart.

IPriceAttributes has to declare GetHeaders and DeleteAttribute with exactly these signatures. I still need to check whether it derives from IPriceAttributeBase, and whether any callers or DI registrations resolve through the old interface. Any remaining IPriceAttributeBase members on this class must still compile. A test should resolve the service as IPriceAttributes and check that GetHeaders returns saved rows ordered by AUSEQ, with unsaved rows after them, and that DeleteAttribute removes the row.